Some source comments in the label-building code are still in Romanian: the class summary, the summary of the method that builds the label lines, and the note on the battery line. Contributors who don't read Romanian can't follow them. Put them in English, matching the rest of the codebase, with the meaning kept exactly.

In LabelHtml, the class doc comment, the summary on Lines and the inline note before the battery entry are in Romanian. Other comments in the same file, like the one about the class line staying in the list so the QR includes it, are already in English. I'm translating the same way in the localization class L, whose summaries for Languages, Use and SystemDefault are also still Romanian. The plan is to translate each comment faithfully: "printable label" with CPU/RAM/disk/GPU/screen plus a QR carrying the same data, "the label's lines (key, value)", and "how much of the new capacity is left" for the battery.

The Russian strings passed to L.T and L.F must stay as they are. They are lookup keys for the translation tables, so changing them would break lookups. This is why I'm touching comments only. No behaviour changes, so there's nothing new to test. A build that succeeds and label output that stays the same is enough.